Each style-populating method creates its XAML context with its own per-file singleton as the service object: RadioButtonTypeInfo, RepeatButtonTypeInfo, SliderServices, MenuItemStyles and others. The services handed to markup extensions therefore differ from file to file for no clear reason. Every compiled style file should supply the same shared XML-namespace info provider, so extensions resolve consistently.

Right now PopulateRadioButtonStyles and PopulateRepeatButtonStyles each build a XamlIlContext.Context<Styles> with a one-element services array holding a type-specific singleton, RadioButtonTypeInfo.Singleton and RepeatButtonTypeInfo.Singleton. A comment in the Dark styles describes that array as what markup extensions receive as the current provider. The same pattern repeats across the Dark and LightGreen style classes, with names like SliderServices, ScrollBarResourceProvider, EmptyNamespaceInfoProvider and DefaultXmlNamespaceProvider. That is a scatter of types whose roles are unclear, and they presumably have to answer the same namespace-info questions. I'd rather point every context at one provider, global::XamlIlXmlNamespaceInfoProvider.Singleton, than keep or unify the per-file classes. The global:: qualifier avoids any clash with names inside the CompiledAvaloniaXaml namespace.

The avares base URIs, the RootObject/IntermediateRoot setup and the PushParent/PopParent balancing all stay exactly as they are. Apart from the Dark class losing its EditorBrowsable attribute, only the services argument changes. The same swap has to happen in the Dark and LightGreen files, including the CreateContext helper callers. After that I still need to check whether the old per-file singleton types become unused and can be deleted. A test should load each style file and confirm that markup extensions get the shared provider and that dynamic resources still resolve.